Saving or checking manual-check results fails badly when the database cannot be reached. The connection or transaction step can throw before any transaction exists. The user then gets an unhandled error, or a NullReferenceException from the rollback or dispose code that hides the real cause. A failed export leaves the wait cursor stuck. The notify-checkers step also reports failure when there are simply no checkers to notify.

Database failures in these forms should end in the normal error message or trace and clean up without a second crash. The cursor should return to normal after a failed export. Having no checkers should count as success.

In the submit methods of this form, the transaction is set up by a switch on ConfigManager.DBSqlType that creates the connection and calls this.trans = conn.BeginTransaction(), and this happens before the try block. If that fails, the exception escapes with no friendly message. Even where the setup is inside the try, as in the method that queries by strExamineeID, the catch calls trans.Rollback() and the finally calls trans.Dispose() without checking for null. If the error comes before BeginTransaction returns, those calls throw NullReferenceException, and the original problem gets buried. The earlier finally around line 80 has the same unguarded trans.Dispose().

Because trans is a field and not a local, there is a second issue: a value left over from an earlier call could still be in it. So I reset this.trans to null just before the try in each such method. I also move the switch that opens the connection and begins the transaction inside the try. Then a connection failure goes through the existing catch, which shows "数据提交错误，请检查数据库连接选项并重试" or writes the trace. The Rollback and Dispose calls both get a null guard. I could instead wrap each method in a using block, but that would restructure bodies that depend on the shared field and the switch per database type. The guarded pattern keeps the change small and consistent with the other forms being fixed the same way.

The export catch shows "导出失败!" but never restores the cursor, so the form looks busy after the message. Setting this.Cursor = Cursors.Default in the catch fixes that.

In the notify step, list_checkers being null or empty currently returns false, which the caller probably treats as a failure. Having nobody to notify is not an error, so it should return true, with a comment saying why. I should check the callers to confirm that true is what lets the flow continue.

A test should start a submit with an unreachable or invalid connection setting. It should check that the user sees the connection error message and not a NullReferenceException or an unhandled crash, and that a later successful submit still works, which shows the reset field causes no trouble. Another case forces an error after the transaction has begun and checks that the rollback still runs. It should also check that a failed export leaves the default cursor, and that the notify method returns true when list_checkers is null and when it is empty.